When a deleted union is brought back with "Restaurar", it comes back without any active state. The state that "Eliminar unión…" retired stays retired. A restored union should return to the state it had before it was deleted, so it shows up correctly again.

The restore handler writes the history entry through WmUnionBajaHist.Registrar with "RESTAURAR", then runs SqlRestaurarUnion. That clears the union's deletion but does nothing about gstpr_wm_datos_estados_union. Deleting a union probably sets f_eliminar on its live state row, so after a restore the union has no row with f_eliminar IS NULL. I could un-delete that row directly with an UPDATE. Going through fun.wm_anadir_estado with origin 3 and -1 placeholders is better, because it adds a new state entry the same way other state changes do, and it probably keeps whatever side effects the helper has.

To find the state to give back, I take the most recently retired row for the union, ordered by id_estado_union descending with LIMIT 1, and read its id_estado_activo. If there is no such row, or the value is NULL, I add nothing. The lookup uses a parameter. Alongside this, the alcance pending and saved grids need to exclude deleted or annulled unions. The test should check that the restored W9 has an active state of "1" again, and that the grids drop an eliminated union.